The haulage pricing code copies the configured default load size into a second local variable that is never changed and then passes that copy to the haulage sell-price calculation. The redundant alias makes the code harder to read. It should be removed without changing the computed haulage figures.

Right now DefaultJobSize is taken from AppConfig.Value.Defaults.LoadSize. It is 20 when that setting is empty, and Convert.ToInt32 throws when the value is not numeric. JobSize is then set equal to it and never reassigned before it goes to HaulageHelper.CalculateHaulageSellPrice. The extra name suggests a job-specific size could differ from the default, but nothing ever makes it differ. I'll pass DefaultJobSize directly and drop JobSize. This matches the same tidy-up elsewhere: qq aliasing q, data aliasing database, and x aliasing StringToConvert.

Behaviour should be identical. The same integer reaches the helper, in the same argument position, with the same empty/non-numeric handling. I should check that JobSize isn't referenced later in the method. A test should pin down that with an empty LoadSize the helper still receives 20, that a numeric setting passes through unchanged, and that the resulting haulage figures are the same as before.